In NPCSpawner, the trigger handlers store the NPCPopulation component in a local called npcPlayerController. That name suggests a player controller, which it isn't, and it misleads anyone reading the spawner. The local should be renamed to plainly describe an NPC, with no change in behaviour.

OnTriggerExit and OnTriggerEnter each fetch NPCPopulation from the collider with GetComponent. If the component is there, they call DisableNPC on exit and EnableNPC on enter. The logic is fine. The problem is the local variable name, npcPlayerController, which hints at a player-control component. It was probably copied from some controller script. Anyone skimming the spawner could think it drives the player.

I'll rename the local to npc in both methods. It's short, and it reads naturally beside EnableNPC and DisableNPC. I considered population, after the type name, but the object really represents a single NPC, so npc fits better. The variable is local to each method, so nothing outside the file refers to it and no other code needs to change. The null check, the GetComponent call and the enable/disable calls stay exactly as they are. This is a pure rename with no behaviour change, so no new test is needed.